In the garage's engine attribute display, the block that shows the "generation" row wraps a single assignment to one label in a pointless loop over every engine attribute name. Clean this up so the intent is clear. Also, the saved-selection variable in the piece-upgrade path is misleadingly named, so rename it to say what it holds.

In the engine attribute panel, after hiding the attribute bars, the code loops over every entry of engineAttributeNames. Each iteration only enables engineAttributeNames[index], never the loop variable i. So the loop repeats the same assignment engineAttributeNames.Length times. It looks as though it should touch each name, and it can confuse a reader into thinking the other labels are being enabled. Changing it to use i would change behaviour by enabling every label. What is wanted is to enable just the one at index, which the following lines then fill with the localized "generation" text and value. So I drop the loop and keep the single assignment. The visible result stays the same.

Separately, in the upgrade handling, the variable holding the selection from before the temporary switch to the upgraded piece's type is called currentSelection. That clashes with selection, which becomes the current one right afterwards. Renaming it to lastSelection at both the save and the restore makes the intent clearer. Nothing else references it. A check should confirm that the generation row still shows only its own label and that the selection is restored after an upgrade.